On Form2, several controls do nothing when the user works them. Clicking Button4 does not act on the form selected in ComboBox4. Toggling CheckBox1 does not reset or rebuild Panel1. BackgroundWorker2 never fills RichTextBox1. The same is true elsewhere on the form: the add and save buttons, the gap radio buttons, the Timer1 blink, and the hover hints in Label20 are all dead. The handler code exists but is never reached. The form should behave as its controls suggest, so that users can save results, export, and see hints again.

In this part of Form2, Button4_Click, BackgroundWorker2_DoWork and CheckBox1_CheckedChanged have normal event-handler signatures. They are Private and have no Handles clause. In VB.NET, a method with no Handles clause and no AddHandler call never runs when the event fires. So clicking Button4 never walks My.Application.OpenForms looking for the form named in ComboBox4.Text. Checking CheckBox1 never resets Panel1.AutoScrollPosition. The DoWork body never runs either. The other Form2 partial files have the same gap: Button6 and its hover images, Button7, CheckBox7, Button23, Button5, SaveFileDialog3.FileOk, Button12, CheckBox5, Timer1.Tick, the RadioButton1/2/5/6 handlers, and the MouseMove/MouseLeave hint handlers on Button3, CheckBox1 and CheckBox3.

The wiring could go through AddHandler calls in Load or the constructor. But the controls are declared Friend WithEvents, and the handlers are already named Control_Event. A Handles clause on each method is therefore the idiomatic fix. It keeps each binding next to its handler and follows control replacement through the WithEvents property. I will add the clause on a continuation line so the long signatures stay readable, and I will leave the method bodies unchanged.

There is one risk: a double subscription. If the designer file or some other code already does AddHandler for any of these, the handler would run twice once the clause is added. Timer1.Tick and BackgroundWorker2 would be the worst cases. I still need to look through the project for existing AddHandler calls before trusting this. BackgroundWorker2_DoWork also touches RichTextBox1 directly from the worker thread, so running it for real may bring up cross-thread issues. I need to check how RunWorkerAsync is called. A test should confirm that each click, check, tick and hover triggers its handler exactly once. For example, clicking RadioButton2 should set gapvsgap to 0, and hovering CheckBox3 should fill Label20 until MouseLeave clears it.